The boss still reads the run's state through the old static holders: the special-attack flag from a static value class and the player from a static logic class, with the attack-state enum on an abstract player type. The other run code, such as skills, shields and resurrection, now reads this state from the run game object itself. The boss should read from that same place. Otherwise its special-attack handling could follow stale or separate state. That handling covers where it floats, postponing its death, holding its timer, and not starting actions while the player is dead.

Today BossBase checks rungame.StaticRungameValue.IsSpecialAttack in several places. In the position update, a point ahead of the player is followed normally. During a special attack the boss drifts back, and once rungame.RungameLogic.Player.SAttackState equals rungame.AbsPlayer.AttackState.End it lerps back at 0.3 per frame. The flag also gates other behaviour. setNextAction returns early when the player is dead or a special attack runs. The faint handling zeroes Faint instead of reacting to the hit. Death is turned into isDeathReserve, and checkDeatReserve only completes it once the flag is false. The timer is pushed to 0.1f instead of calling OnTimerEnd.

The skill code now goes through the run game instance: rungame.IsShield, runGame.IsFever and runGame.Player.EffectTransform. The boss is the odd one out, still reaching through static classes. I want every one of these checks to read rungame.IsSpecialAttack and rungame.Player directly. The end-of-attack comparison should use Player.AttackState.End, since that enum probably now lives on the concrete Player type. I could keep the static class and mirror the flag into it, but then two sources could disagree. The death reserve is the risky case: if they disagree, a boss death could be postponed forever or fire in the middle of an attack. One source is simpler.

This only compiles if rungame in BossBase's scope resolves to the run game instance and not to the old namespace. I still need to check what CharacterBase provides under that name. I also need to confirm that the old static members are gone, or no longer written, everywhere else. Otherwise other characters keep reading a value nobody updates. The logic itself stays the same: the same branches, the same 0.3 lerp factor and the same 0.1f recheck interval.

A test should pin down these points. Killing the boss during a special attack should clear IsDeath, set the reserve, and call OnDeath only after the flag turns false. A timer that expires during an attack should not call OnTimerEnd until the attack has ended. When SAttackState reaches End, the boss should move back toward the front point. While the player is dead, setNextAction should start nothing.